The web application's code still sits under the GardaRia.LanriZo namespace, and its helper types live in GardaRia.LanriZo.Class. The whole project needs to move to GardaRia.KOLKaP so its namespaces match the new project identity consistently. Nothing should behave differently afterwards.

This page, GrupyMailoweUzytkownikaPrzepisz, is declared in GardaRia.LanriZo and imports GardaRia.LanriZo.Class. In InitializeComponent it builds its typed dataset with the fully qualified name GardaRia.LanriZo.DsLDAP. The Class and Class.Wspolpraca namespaces are moving to GardaRia.KOLKaP too, and so is probably the generated DsLDAP. So a plain swap of the using directive is not enough. The namespace declaration has to change, and so does every fully qualified reference, or the build breaks. I could add an alias or keep a shim namespace, but that would leave two names around. A clean textual rename is simpler and matches what the other pages are doing.

Other places still need a look. The .aspx Inherits attributes, designer files, the dataset's .xsd or generated code, the project's root namespace, and any reflection or config strings naming LanriZo must follow. Fully qualified uses like GardaRia.LanriZo.Class.Wspolne.noSession are easy to miss. The real test is a full build, then loading each page to make sure the runtime type resolves, checking that no reference to GardaRia.LanriZo is left.